Ending a round is inconsistent. When the clock runs out or a bomb destroys the ship, a key press still clears the game-over screen, redraws the game behind it and restarts the paused one-second timer. The only way back should be the "Voltar a tela inicial" button, and it should be the only thing on screen. After a bomb loss, going home leaves the bomb's countdown where it stopped, so the next bomb does not start fresh. Going home also resets the target interval to 20 s and discards the seconds the player bought for it in the shop.

At present exeprogram handles every key the same way. If começartimer is "True" it resumes the timer and clears the flag. It then calls GraphicsWindow.Clear and redraws the game through desenhandointerface, which adds that screen's buttons again. Movement and firing are skipped only while bloquearcontroles is "True". So after a loss a key press wipes the game-over screen, puts the round's controls back, and can restart a timer that should stay paused. The J4 test only checks that controls are blocked, that the ship does not move and that the home button is somewhere in the list, so it misses all of this.

I think a lost round should behave as a modal screen. Guarding each branch inside exeprogram would still leave the clear and redraw running, so I'll return at the very top of exeprogram when bloquearcontroles is "True". That stops the timer resume, the clear and the redraw together, and leaves the game-over screen untouched until its button is clicked. The comment saying bloquearcontroles also covers leaving a round needs correcting, because the flag only matters after a loss.

The bomb has a similar leftover. contagemdaaçãodabomba counts the blink and explosion ticks, and nothing shown here resets it on the way home from a loss. The next bomb would then start partway through its cycle. The return-home path needs to set it to 0. The J5 test should click "Voltar a tela inicial" after the ship breaks and then check that the counter is 0.

The target interval is the third problem. segundosparageraralvos starts at 20, and buying the time limit increases it; the 25 s that J4 expects after two purchases is the round's time, not this interval. Both home paths reset it to a hard-coded 20, so the purchase is lost as soon as the player leaves a round. Recomputing it from a purchase count is possible, but it is simpler to keep a starting value, initialise it to 20 next to segundosparageraralvos, add each purchase to it, and copy it back on the way home. In J6, one purchase before the first trip home means it returns to 25, and one more purchase in the shop brings it to 30. temporestante still goes back to 15 there, and that expectation stays as it is.

Two related fixes belong with this. The colour labels for index 1 should be set at start-up, not on the first arrow press. And the bomb strip should end the round only after the bomb has exploded, not while it blinks. RuleTests needs updating for that: it should set contagemdaaçãodabomba to 4 for the exploded case, check that a press at 3 does nothing, and position xdabombalaser over each strip.

The tests should pin down the following. In J4, after the clock runs out, the buttons must be exactly "Voltar a tela inicial". After a D press the ship must still be at 480, começartimer must still be "True", and the button list must be unchanged, which shows the screen was not cleared. In J5, the bomb counter must read 0 after going home. In J6, the interval must come back as 25 and then 30. Because the first key after going home should still start a round, ship at 488 and começartimer "False", the early return must apply only while bloquearcontroles is "True". The return-home code probably already sets it back to "False", but I still need to check that.